Across the payment web service controllers, several local variables and parameters are named for something other than what they hold, which makes the code hard to follow. One example is the instant-payment flow, where the object mapped from the incoming payment information is called `saleResponse` even though it is the outgoing payment transaction that gets persisted and returned. I want these names cleaned up so each one says what the value actually is. Behavior, log messages and response routes must stay exactly as they are. Misleading names like this invite bugs when someone later edits the payment flow.

In this controller the instant payment action maps `fullPaymentModel.PaymentInformation` into a `PaymentTransaction` and stores it in a local called `saleResponse`. That same object then feeds the rest of the action. It is adapted into payment information when no stored record matches the salted card hash. Its `CardType` goes into the verbose or plain log line. It is passed to `_paymentService.Include`, mapped to `PaymentModel`, and its `TransactionId` builds the `Created` location. Nothing here is a response from a sale. It is the request-side transaction that the service fills in, so the name misleads anyone reading it.

The fix is a rename to `paymentTransaction`, which matches the mapped type and matches how a sibling controller already names its transaction object. I considered something like `requestPayment`, which another controller uses, but `paymentTransaction` describes the type without implying direction. It also reads naturally in `Mapper.Map<PaymentModel>(paymentTransaction)` and in the location URL. The extension method `AdaptPaymentInformationFromSaleResponse` still carries the old wording. Renaming it would reach beyond this file, so I leave it and may look at it separately.

This has to be a pure rename. Every usage in the method must move together so nothing compiles against a stale name. The log text, the `CardType == null ? "CreditCard"` fallback, the arguments and their order to `Include`, and the route string all stay identical. No local in this action can collide with the new name: `paymentInformation` and `paymentModel` are different identifiers.

The same kind of cleanup goes into the sibling controllers. There, `type` becomes `client` for the client header value. `boleto` becomes `addressModels` for a list of addresses. The `service` constructor parameter becomes `logService`. `objektId` becomes `logId`, and the bare `1` passed to `saveLog`/`updLog` becomes `RestLogs.RequirerType.Applicant`. That last one depends on that enum existing in `RestLogs` with the value the methods expect. I still need to confirm its underlying value is 1, or the stored logs would change.

For tests, behavior should not move. An existing or new test of the instant payment action should check three things. It should return `Created` with a location of `api/users/{ExternalId}/payments/{TransactionId}`. It should pass the mapped transaction to `Include`. And it should keep the "CreditCard" fallback in the log when `CardType` is null. A compile plus these assertions is enough to pin the rename down.